When a report configuration file name already ends with the legacy extension or the current extension, the path builder still appends the legacy extension, producing names like "foo.xml.xml". Names that already carry either recognized extension should be left unchanged.

The method copies `name` into `name1`, appends `ReportConfigFileLegacyExtension` when a condition holds, and combines the result with `path`. The condition is "not ends with legacy OR not ends with current". A name can end with at most one of two different extensions, so at least one negation is always true. The whole test is therefore always true, and the legacy extension is appended every time, even to names that already have the right suffix.

What I want is "append only when the name ends with neither extension", so I change the `||` to `&&`. Each EndsWith check keeps its OrdinalIgnoreCase comparison, so upper-case extensions are still recognized. Names with no extension still get the legacy one. A test should pin down four cases: a name with the legacy extension stays as is; a name with the current extension stays as is; a mixed-case extension is not doubled; and a bare name gains the legacy extension. One open question: if the two resource strings could ever be equal or overlap, I should check the outcome in that case.